The sign-in tests check saved settings by searching the raw preferences file text. Today that can only confirm that "Settings" and "RefreshToken" appear in that order somewhere in the file, not that a real token was actually saved. The checks should read the app's saved settings themselves, so that they fail when the token or custom id is missing or empty.

Three tests in StartAndSignInTests read shared_prefs/xamarinessentials.json under phone.DataDir as plain text. The first matches "Settings" followed somewhere later by RefreshToken. The other two look for PremiumToken or CustomId anywhere in the file. The trouble is that the settings probably sit as a JSON string inside that JSON file, so its quotes are escaped. A loose regex cannot tell whether the token has a value, and it only passes because it asks so little. To fix this I want to parse the file once, take the "Settings" property and return it as a string. The escaping then goes away, and a strict pattern like "RefreshToken":"[^"]+" can require a non-empty value.

I'll put this on Phone as SavedSettings(), next to the other helpers. That way these tests, and probably the new PagesTests, don't each repeat the path and parsing. A missing "Settings" property or a non-string value should throw, not pass quietly. The Contains checks for PremiumToken and CustomId carry over unchanged, but now look only at the settings value.